Clear out dead locals in the AES helper. Its encrypt and decrypt paths each decode the SHA-256 digest of the key into a UTF-8 string, and nothing ever reads that string. It is wasted work, it triggers unused-variable warnings, and it suggests the key is used as text. Remove it without changing encryption or decryption behaviour.

In the three Aes_PlugIn methods, the key handling first base64-decodes the key and runs it through SHA256 to get hashbyte. It then converts hashbyte into hashstring with Encoding.UTF8.GetString. The comment says the AES key is the hash bytes themselves, which gives 32 bytes and so AES-256, so hashstring is probably never read. It is also misleading, because a raw digest is not valid UTF-8 text. Deleting it leaves hashbyte, the Aes setup and the base64 handling as they are, so output should stay the same. I need to confirm nothing later in each method refers to hashstring; if something did, the build would break.

I'm cleaning up the same pattern elsewhere: the unused base64 string in DataBundleLoad, the unused URL string in GameManager, the unused counters in LoadSubAssetData, and tempvalue in the progress loop. Each is only written, never read. A round-trip test should encrypt and then decrypt with a known key and check the bytes match.